The column-building code in the data grid behavior holds several short-lived local variables. Each is assigned once and used on the very next statement or inside the initializer that follows: the created column, and the value converters for text and combo-box columns. This adds noise without adding meaning. Tidy it up so the code reads more directly, with no change to how the grid behaves.

In the loop that rebuilds `dataGrid.Columns`, each definition goes through `CreateColumn` into a local `column`, which is then added right away. `CreateTextColumn` builds a `MesgFieldValueConverter` into a local `converter` before the column initializer, and only the binding's `Converter` property reads it. The combo-box path does the same with a `MessageWrapperFieldValueConverter` built from `wrapper` and `prettify`. None of these locals is reused, checked, or shared, so I can create each value inline where it is used. The simple `column` local goes the same way.

Behavior has to stay the same, so I check the details. Each binding still gets its own new converter instance, exactly as before. The converter is still built with the same arguments. The combo-box converter is still only created after the early `return null` check. `ConverterParameter` and the one-way `Mode` are untouched. The comment that the binding is one-way and edits reach the record only through OnCellEditEnding stays where it is and still holds. No other files change alongside this one, so nothing elsewhere needs anything from this refactor. There is no new logic to test here. Existing grid tests, or a manual check that text and combo columns still show prettified values, should confirm nothing moved.